The calibration-point and slope/offset text boxes on this form carry help and hint text taken from the recording-start help page. That help content has nothing to do with entering before/after points, a slope or an offset. Whenever the validation component shows or uses its help strings for these six inputs, the user is pointed at unrelated documentation. These fields have no help of their own yet, so they should carry no help text at all rather than misleading text. Their validation behaviour and error messages must stay exactly as they are.

In the designer initialisation, six text boxes get a `ValidationProperty`: `After_Point2_TextBox`, `Before_Point2_TextBox`, `After_Point1_TextBox`, `Before_Point1_TextBox`, `Offset_TextBox` and `Slope_TextBox`. Each one is built the same way. The data type is `ValidationDataType.String`, followed by four `false` flags. Then come eight string slots, and every one of them is filled with `TR5xS.Properties.HelpHtml.RecStart`. After those come five Japanese error-message templates and four null control/ErrorProvider references. I don't know each of the eight slots by name. Judging by the resource, though, they are help/HTML-related strings, and the value is the recording-start help page.

That resource almost certainly got there by copy-paste or a designer default carried over from another control. Nothing about recording start applies to point calibration or slope/offset entry. The fix is to stop feeding that help content into these validators. There is no dedicated help resource for these inputs to swap in, so I'll make all eight slots empty strings. An empty string is the neutral value the validation component should treat as "no help". I should still check how `ValidationProperty` consumes these slots. If it does something like build a link or load HTML unconditionally, an empty string has to be handled gracefully. Null is the other option, but empty strings fit the designer-serialised form and avoid null checks downstream.

I considered writing a new help resource for calibration and using it here. That means new content and resource entries, which is outside what's needed to remove the wrong association. Blanking the slots gets rid of the misleading text right away and leaves room to add real help later.

The change has to be surgical. The data type, the four boolean flags, the five message templates and the null references must stay character-for-character identical, so validation behaviour and error wording don't shift. Each `TextChanged` handler hookup that follows each assignment stays as it is. Since this is designer code, I'll make the edit consistently across all six controls. I'll also make sure the designer doesn't regenerate the old values on the next save. If the component's designer pulls these from a default, that default also needs a look. Other forms in the project probably share the same copied `RecStart` values and may deserve the same treatment, but I'm limiting this to these six inputs.

Edge cases are few. The help slots don't affect the validation flags or the message templates, so what gets flagged as an error shouldn't change. The only observable difference should be the absence of recording-start help wherever the component surfaces these strings. If some code path relied on a non-empty help string, for example concatenating it into a tooltip, it now gets an empty string. That code should be checked to confirm it still shows the error message cleanly.

A test should build the form and assert that, for each of the six text boxes, every help-text slot of `Validation` is empty. It should also assert that the data type is still String, the flags are still false, and the five message templates still match the current texts. A quick manual check is to trigger a validation error on one of these boxes and confirm that the same message appears with no recording-start help attached.